Each test class currently sets up the test data folder by itself, and each does it a little differently. Tests that share a process can therefore start from settings that differ depending on which class runs first. One shared starting state is wanted for every class. It should use saved options with logging on at Info and no startup dialogs, so that results do not depend on run order.

In EditingTests the shared constructor checks COLLECTIONXT_DATA_ROOT. If it is empty, the constructor points it at a fresh temp folder with the "cxt-edit-" prefix, then calls PublicFcts.InitializeDirectories before opening the Game database. ToolsTests and MainFormTests each repeat almost the same block with a "cxt-tests-" prefix. Only ToolsTests turns on logging. None of them initializes or saves Options. In one process the first class to run decides the root and the log setup, and the log is probably configured only once. So the state a class sees depends on ordering. That gets worse once a class that shows MainForm is added, because it needs the welcome screen and update check turned off.

I'm moving this into one module whose read-only Root is initialized once. It sets the root, creates the directories, initializes Options, sets Logging to True at Info, turns off ShowWelcomeScreen and AutoCheckUpdates, and saves. EditingTests then only has to touch TestSetup.Root, through Assert.NotNull, before it opens the database, upgrades it and initializes DataManager. An explicitly set COLLECTIONXT_DATA_ROOT is still honoured. A test should check that every class sees the same root and that MainForm opens with no dialog.